Two problems in the shapefile-backed basemap catalog. Removing an item whose IMG_ID is not in the catalog crashes instead of doing nothing, and it can leave the catalog file open mid-transaction. Separately, if anything fails while adding or updating an item, or while building a catalog from a folder of XML files (for example a malformed XML file), the shapefile stays open. Later operations on the same catalog then fail or behave unpredictably. Removing an absent item should be a harmless no-op. Add/update and catalog building should always release the file, even when they fail.

In the remove method, the code opens the feature source, begins a transaction, looks up features by IMG_ID and takes FirstOrDefault. It then calls DeleteFeature on originalFeature.Id straight away. When no row matches, originalFeature is null, so a NullReferenceException is thrown after BeginTransaction. CommitTransaction and Close never run, so the source is left open with a transaction pending. The doc comment says only the first matching row is deleted. It says nothing about the no-match case, which today is a crash.

The fix there is small. I guard the delete with a null check so the method commits an empty transaction and closes as usual. That matches how add/update already treats an empty or null result, as "not there". I also update the summary to say that nothing is deleted when no row matches. The remark that FeatureFromBasemapCatalogItem runs first, so an item without RegionWkt throws before the file is opened, stays true and stays in the comment. A remove call still needs an item that can be turned into a feature, even if nothing will be deleted.

The add/update method and the method that builds a catalog from a directory of XML files share a second problem. Each opens a ShapeFileFeatureSource and calls Close only at the very end of the happy path. In add/update, anything between Open and Close that throws skips Close: the lookup, FeatureFromBasemapCatalogItem, MapFeatureFromBasemapCatalogItem, or UpdateFeature. In the build method, BasemapCatalogItem.ReadFromFile can throw on a bad XML file, and so can MakeRelativePath or the feature conversion. Any of these leaves the freshly created shapefile open. I wrap the body after construction in try/finally and put Close in the finally block. I could have made each source disposable with a using block. But Close is the call the code already relies on, and try/finally keeps the existing open/close pattern without depending on how the feature source implements disposal.

I put Open inside the try, so Close also runs if Open itself throws. That is probably harmless, but it is worth checking that Close on a source that never opened does not throw and hide the original exception. In the build method, the shapefile is still created with OverwriteMode.Overwrite before the try. A failure partway through leaves a partial catalog on disk, because each XML file is committed in its own transaction. I am not trying to make the build atomic, only to make sure the handle is released. In add/update, an exception mid-transaction means CommitTransaction is skipped but Close still runs. I need to confirm what Close does with an open transaction, probably discarding it.

The rest of add/update keeps the same behaviour. A missing IMG_ID adds a feature built by FeatureFromBasemapCatalogItem. An existing one is replaced by a new Feature built from item.RegionWkt and the old feature.Id, so MapFeatureFromBasemapCatalogItem starts with empty ColumnValues and avoids duplicate-key Adds. The rooted-path test in the build method still expands environment variables only for the check and stores the name unexpanded.

For tests, the key case is in the remove test. After removing "B" and seeing A,C,D, I remove an item with id "Z" that was never in the catalog, built with the Item helper and a z.tif filename. Then I assert the catalog still lists A,C,D. That pins down both that no exception escapes and that nothing else gets deleted. It also shows the file is closed properly, since FindAll has to read the catalog again afterwards. A further test could feed the build method an invalid XML file, expect the exception, and then check that the catalog file can be opened again. I would add that only if the test setup makes it easy.